The monthly alert settings view fails when the model has no current alert configuration. Building the monthly notification time box reads the time straight out of `CurrentAlertConfig`, so an empty configuration throws instead of rendering. The page should still render, with an empty time field, when no configuration is set. This probably matters for new users or events that have no alerts configured yet.

The initializer for `_dtmbMonthlyTimeValue` sets `Value = Model.CurrentAlertConfig.Value.MonthlyNotificationTime`. Judging by the `.Value` access and how it is used, `CurrentAlertConfig` is a nullable struct. Reading `.Value` on an empty nullable throws, so the element is never built, and the view fails for any model with no alert configuration. `ValueNode` also contains `.Value`, but it is a lambda and is not run here. It is only an expression that identifies the property path, so I leave it alone. The comment below about the model path string says that path must match, which is one more reason not to touch it.

The fix is to guard the eager read. I'll use `Model.CurrentAlertConfig.HasValue ? ... : null`, which leaves the box empty when there is no configuration. This needs `MonthlyNotificationTime`, or the `Value` property, to accept null. I need to check that the conditional's type resolves to something nullable. Other elements that read `CurrentAlertConfig.Value` eagerly probably have the same problem and need a look. A test should render the element once with `CurrentAlertConfig` unset and assert it builds with an empty value, and once with a configured time and assert that value comes through unchanged.